The method that requests an API token builds its request body and returns its result in a roundabout way. It uses a throwaway local for the strategy value, needlessly concatenates string literals in the display name, and keeps a temporary just to return it. Tidy this up without changing the request sent or the value returned.

Right now the method sets a local `strategy` to 6 and passes it into an anonymous object by name. It builds `name` from "Azure Assets Data Provider" plus " (" as two separate literals followed by `accessToken.TenantName`, and it deserializes the response into `apiToken` only to return that variable on the next line. None of this is wrong. It is just noise. I want to inline the strategy as a named member of the anonymous object, merge the two literals into one, and return the deserialization directly.

The property names must stay exactly `strategy` and `name`, because JsonConvert serializes anonymous members under their names and the endpoint probably depends on them. The resulting name string must be identical, including the space before the parenthesis. The status check against `HttpStatusCode.Created` and the empty-content exception stay as they are. A test should assert that the serialized body is unchanged for a sample tenant name, and that a Created response with content deserializes into the same `ApiToken`.